While a profile is being read from the meter, clicking the Read button again starts a second read on top of the first one. That fights over the serial port and the grid. Also, when a captured OBIS code has no entry in the database, its column can keep the unit and scaler left over from an earlier column or read. A second click during a read should be ignored, and unknown columns should show no unit and no scaling.

The read loop checks the `stop` flag at the top of each pass, and that flag is set by the Stop button. So the UI must keep handling clicks during a read, probably through DoEvents or something similar. That means `btnReadMeter_Click` can be entered again while a read is running. The second call would clear `dataGridView1.Columns`, reopen the port and drive `protocol` at the same time as the first. I'll add a private `reading` field. The handler returns at once if it is set. It gets set right after the columns are cleared, just before the `try`, and cleared in the existing `finally` next to `CloseCom` and restoring the cursor. Setting it that late means the early setup, like reading sys.cfg, can't leave it stuck. The `finally` means an exception during the read still frees the button. Disabling the button would also work, but a flag keeps the form's layout and enabled states untouched.

The second issue is the column setup. When the database lookup for an OBIS code finds no row, only `title` is assigned, and `units[iLoop]` and `scales[iLoop]` keep whatever they held before. These arrays are probably reused across reads, so stale values would apply there. I'll reset them to an empty string and 0 in that branch. Tests should check two things: a click during a read does nothing, and an unknown OBIS column gets scaler 0 and an empty unit.